The user administration screens can be opened by anyone: a visitor without the administrator role can list all users, open and submit the edit form, and delete accounts. Passwords are also kept exactly as typed, compared as typed at login, and repeated back in the welcome email. Names and emails go into that email's HTML unescaped, so a name like "Ana & Eva" comes out wrong. Listing, editing and deleting users should be limited to administrators. Passwords should not be stored in readable form or mailed out. The welcome email should show names correctly.

Right now the Index, Delete (GET and POST) and Edit (GET and POST) actions on this controller run for any caller. Index joins Usuario with Rol and renders the list. DeleteConfirmed finds the user and removes it. Edit POST looks up the role by name and saves the entity. None of them checks who the caller is. Registration saves Usuario.Password unchanged, and the login check compares it with a plain equality. The welcome mail template then gets [nombreUsuario], [mailUsuario] and [passwordUsuario] filled in with raw values.

For access, the code already keeps the role in session, so I'll add one small private helper that checks Session["Rol"] equals "Administrador". Each of the five actions calls it first and returns an HttpUnauthorizedResult when the check fails. I prefer this to an authorization attribute because nothing here uses role-based authorization yet, and I'd rather not guess how roles would reach the principal. I still need to confirm that login really sets Session["Rol"] to the role name. Under forms authentication a 401 probably turns into a redirect to the login page, which is acceptable.

For passwords, I'll hash with System.Web.Helpers.Crypto.HashPassword right before db.Usuario.Add and verify with Crypto.VerifyHashedPassword at login. That keeps it to two calls and adds no new dependency. The [passwordUsuario] replacement goes away completely. The MailBienvenido.html template probably still contains that placeholder, so it needs a look; otherwise the literal token ends up in the mail. Any rows already stored in plain text won't verify against a hash, so existing data needs a look too. The Edit POST path also takes a Password field, and how it stores that value still needs checking. While I'm in the mail code, the name and email values get wrapped in HttpUtility.HtmlEncode. The same wrapping is going into the other controllers' mail bodies.

DeleteConfirmed has two weak spots. It passes the result of Find straight to Remove with no null check, so an unknown id should return HttpNotFound instead. Its DbUpdateException handler reads ex.InnerException.InnerException.Message, which fails whenever the nesting is shallower than two levels. GetBaseException().Message gives the innermost message whatever the depth. Another controller has the same catch and gets the same fix. An existing test expects the MySQL "foreign key constraint fails" text when deleting a user who still owns a home, and the base exception should still carry that message.

The registration test needs to change. It should post a password and a name containing "&", then assert the mail has "Ana &amp; Eva Gil" and does not contain the password. The admin edit test should confirm the edit page no longer shows value="clave", since the stored value is now a hash. A new test should use both a plain logged-in user and an anonymous client: neither should see the user list, and their edit and delete posts should leave the record unchanged, which the admin's Index view confirms.

I'm leaving the Registration and login actions themselves open. They have to stay reachable without a role, or nobody could sign up or log in.